The dimension-world test already checks that today's day-of-week world is active and tomorrow's is not, that the all-day world is always active, and that the remaining time stays within a day. Nothing checks the day-of-week tab of the dimension gate UI that players actually use. We want the test to confirm that this tab shows one selector per day-of-week world, picks today's world by default, and marks only today's world as open. That way a broken wiring between the world schedule and the UI is caught before release.

The existing test asserts on worlds.DimensionWorld: IsActivatedDayOfWeekWorld is true for today and AlldayWorld and false for tomorrow, and DayOfWeekRemainTime falls between zero and one day. None of that touches the tab. DayOfWeekDungeonUI and DayOfWeekDungeonSelectToggleUI could fail to reflect the schedule and the test would still pass. So I want to build the tab inside the test and check what it shows.

The tab prefab probably relies on serialized references. m_dayOfWeekDungeonSelectToggleUIs holds the toggles, each toggle carries an m_worldID, and the toggle's inner Toggle has its onValueChanged hooked to OnToggleValueChanged. None of that wiring is set up under the test runner. I'll load the prefab with Resources.Load and create one toggle for each entry in DimensionWorldManager.DayOfWeekWorldIDs, parented under the prefab. I'll set each toggle's world ID with the existing Serialized helper and put the array into the prefab's field. Then I instantiate the prefab through ResourceLoader and read the toggles back from the instance, since instantiation remaps the references. I re-add the listeners by hand because a persistent listener set in the editor probably isn't present here. Adding them needs UnityEngine.UI for Toggle. Putting real toggle components in the list exercises the tab's own selection path, which a stub would skip.

After Initialize and EnableUI(true), the test should pin down three things. SelectedWorldID must equal today, the toggle for today must report IsEnable true, and the toggle for tomorrow must report it false. Using Single checks that there is exactly one toggle for each of those worlds. The today and tomorrow values are the ones the earlier assertions already use, so the UI is tested against the same schedule as the model.